Reading a sheet into a DataTable always leaves one extra row of empty strings at the end, because the blank row that ends the read is still added. Callers then have to skip or strip it. The table should hold only the actual data rows.

The loop fills a DataRow from the field columns, starting at startCol, turning null cells into empty strings. It stops at the first row where every one of those cells is empty. That check happens while the row is being filled, but dt.Rows.Add(dr) runs on every pass regardless. So the terminating blank row is always appended, and the table ends with one row of empty strings. The simplest fix is to add the row only when end is still false after the inner loop. I keep startRow incrementing as before.

A blank row in the middle of the data still ends the read early, and I leave that alone. If the first data row is blank, the table now comes back with no rows rather than one empty row. Callers that trim the trailing row probably need a look, since they could now drop a real row. Tests should check the row count equals the number of data rows, and that an empty sheet gives zero rows.